The saved-level loading code in LevelsManager is cluttered. It has variables named like json_Node1 and cities1 that don't say what they hold, it declares locals for the city and mission group that are never read, and the MissionDelegate parameter is misspelled as "missionp". I want this tidied so it reads clearly and stops producing unused-variable warnings. Loading behaviour must not change.

When SavedLevelDataJson is not empty, the loader parses it into json_Node1 and takes its "Cities" array as cities1. It then walks cities, then each city's "MissionGroups", then each group's "Missions". Inside the loops, the locals city and missionGroup are assigned but never used, because the code indexes cities1[a] and missionGroups[b] directly. I'll rename the parsed node and array to savedJsonNode and savedCities. That makes clear they come from the saved data rather than from any other level source the method may also read. I'll drop the two dead locals instead of rewriting the loops to use them, since direct indexing is already what the body relies on. The iteration bounds stay the same, and so do the nested "Missions" handling and the empty-string guard.

I'll also rename the MissionDelegate parameter from missionp to mission so it matches the City and MissionGroup delegates. A delegate's parameter name doesn't affect its signature or the methods bound to it, so subscribers need no changes. Callers that pass named arguments would break, which probably doesn't happen, but it's worth a quick search. Nothing new needs testing.